Some position and oxygen-saturation statistics come out wrong. The last sample in the positions buffer is never examined. The supine and non-supine counts also carry over from one analysis to the next instead of being reset. On top of that, the running high-saturation average is truncated before it is rounded. Results should reflect every sample and start fresh on each run.

The loop over PositionsBuffer runs while x is less than PositionsBuffer.Length - 1. That skips the final element, so a trailing position value of 5 (or anything else the loop body checks) is never counted. Changing the bound to Length covers every index without overrunning. The reset routine zeroes the PAR_ fields, such as PAR_AVG_MIN and the ODI values, but not NumOfSupine and NumOfNonSupine. Those counters probably accumulate across repeated analyses, so they need clearing alongside the rest.

In the saturation averaging, HighSatTot / HighSatPoints is integer division if both are integers, which I assume from the truncation. The result lands in curAvg already floored, so the following Math.Round does nothing. Casting HighSatTot to double before dividing lets the rounding act as intended. That matters because curAvg feeds the PERC_DROP comparison. Tests should cover a buffer whose last position is 5, running the analysis twice on the same object and checking the counts, and an average like 95.6 rounding to 96 rather than 95.